In guide mode the command manager runs everything after a single click. One click switches back to normal mode, and all the remaining commands then run in a row. A guided sequence should instead step forward one command per player click, and stay in guide mode until some command itself switches back to sequential execution.

Right now Update checks that type is CommandType.Guide, that Time.time is past guideSince, and that the mouse button went down. When all three hold, it sets type to Normal and calls Run. That throws away guide mode on the first click, so every queued step plays out without waiting. The player can't read each hint before the next one replaces it.

What I want is for a click in guide mode to dequeue exactly one command, call Execute on it, set its bexcute flag the same way the normal path probably does, and then call Run. I won't touch type. If the executed command switches the mode back to Normal, Run carries on sequentially; otherwise Run should stop again while in Guide. I still need to confirm that Run actually behaves that way. I'm also adding a commands.Count > 0 guard so a click on an empty queue doesn't call Dequeue and throw. A test should check that each click advances exactly one step, and that a command switching back to Normal resumes automatic execution.